Noob mode is supposed to halve every enemy's speed, but only the linear enemy's slowdown is actually checked. For the spinning enemy, the only check is that its animator's noob flag is set, not that it really turns more slowly. Noob mode should visibly halve EnemySpin's rotation rate as well. The scene dump should also show how far each object has turned, so rotation problems can be seen.

Today ChooseGameMode_NoobModeHalvesTheEnemiesSpeed runs the menu flow twice, once with noob off and once with it on. It asserts that the noobMode bool on EnemySpin's Animator matches, and compares how far EnemyLinear moves along x over "wait 60". The bool check only proves the flag reached the animator, not that the spin rate changes. So I want the test to measure rotation directly. I'll add a small Turned helper beside Pos that reads transform.eulerAngles.z. I'll sample EnemySpin's angle before and after the same wait, then assert the turns are 90 with noob off and 45 with it on. Rounding to two decimals absorbs float noise. One edge case is that eulerAngles.z wraps at 360, so a plain subtraction only works if the spin starts near zero and stays under a full turn over that window. I need to confirm the starting angle. I also need Math and Select, so I'll check that System and System.Linq are imported.

Behind this, the engine's Animator probably has to apply the spin to the transform and scale it by noobMode. That still needs a look. To make rotation easy to inspect, the scene dump in Program will print " turned" plus the z angle to one decimal, but only when it is non-zero.